The FTP file entries still depend on the old FTP client library's listing entries, its feature checks and command calls, and on base-class members that the file model no longer has under those names, so this part of the FTP plugin no longer builds against the current FluentFTP client and model. It needs to work with them again. While doing this, two behaviours should be corrected. Timestamps sent to the server with MFMT are local time, when servers expect UTC. A file's path is wrong after a rename or move whenever the parent folder's path lacks a trailing slash.

Today FtpFileItem is built from an FtpListingEntry. It reads the entry through accessor methods such as GetModified(), GetFullName() and IsDirectory(). It talks to the base class through SetParentId, GetDataSource, SetModifiedTime, GetCreatedTime and GetParent. For server calls it checks HasFeature(FtpFeature.MFMT) and calls Execute with a format string plus arguments. The folder class and the chunked upload task are already moving to FluentFTP's FtpListItem and to the model's GetTree, SetDisplayName, SetDateModified, DateCreated and GetParentFolder. This file has to follow them, or the folder's listing code cannot hand its FtpListItem entries to the file constructor.

Most of the work is a mechanical rename. Both constructors take FtpListItem. The folder-based constructor records the parent id with SetDisplayName, which is how FtpFolder records it too, and takes its tree from the folder's GetTree(). SetItem reads the Name, Modified, Size and FullName properties. It keeps the existing rule that a MinValue modified time falls back to the created time, which it now reads through DateCreated(). The SetIsDirectory call goes away. This item only ever represents a file, and the model probably no longer offers that setter, but I should confirm nothing else relies on it. The overrides become Copy and ReadSync to match the base class. Their bodies stay the same: Copy still returns false and ReadSync still returns null. MoveInto keeps refusing a move into the current parent, now compared against GetParentFolder().

For MFMT I could keep a format-args overload if the new client offered one. I would rather build the command with string.Format and pass a single string to Execute, which is what the upload task does as well. The capability check becomes FtpCapability.MFMT. I also convert the time with ToUniversalTime() before formatting it. MFMT timestamps are meant to be UTC, so sending local time shifts every file by the machine's offset. The upload task makes the same conversion, so an upload and a later timestamp change agree with each other.

The path fix is the part that needs the most care. RebuildId currently concatenates the parent Id and Name with no separator, which only works while folder Ids end in "/". FtpFolder is dropping its trailing slash: RebuildPaths and the rename path now produce Ids without one. If I left RebuildId as it is, renaming a folder would glue the folder name onto each child's name. So I trim any trailing "/" from the parent Id and insert exactly one. For a root Id of "/" that gives "/Name". A parent of "/a" or "/a/" gives "/a/Name" either way. MoveTo already cuts at the last "/", and MoveInto already builds dir.Id + "/" + Name. I should still check that FullPath and any other code that joins folder Ids no longer assumes the old trailing slash.

Outside this file, FtpFolder and ChunkedDownloadTask change alongside it, as noted above, and FtpPlugin2 probably has to expose the FluentFTP client from GetClient(). FtpDownloadTask and any code that still calls CopyTo or Md5Checksum on file entries need a look.

Tests should cover several points. RebuildId should give one separator for parents "/", "/a" and "/a/". After a folder rename, child Ids should be correct. The MFMT command string should carry the UTC form of the time, and nothing should be sent when the capability is missing. SetItem should map FullName to Id and fall back to the created time when Modified is MinValue. MoveInto should still refuse the current parent.